In the user-level code that reads stored codes for the Admin and PowerUser levels, each lookup first creates a four-byte array and then immediately replaces it with the lookup result. The throwaway allocations are misleading and wasteful. The code should read cleanly, with behaviour exactly as it is today.

Right now, in both the Admin branch and the PowerUser branch, the code declares a local with `new byte[4]` and on the next line assigns it the result of `ReadPasswordCode`. The first array is never used and just becomes garbage. It also suggests to a reader that the buffer's size is guaranteed to be four, which it is not: the array that is actually used is whatever `ReadPasswordCode` returns. I'll initialise each local directly from the call. I could instead keep the allocation and copy the result into it, but that adds work for no benefit.

The comparison loops still index four elements, so they rely on the returned array's length in exactly the same way as before. The stray allocation never protected against a shorter array. Nothing else in the method needs to change. A test should confirm that matching results for both the Admin and PowerUser levels are the same as before for the same inputs.